The export dialog starts the export while it is still loading, before its window is actually on screen. As a result the progress text and the Cancel button are not visible while the export runs, so the user sees no progress and cannot reliably stop a long export. The dialog should be fully displayed from the first progress step onward, so progress shows and Cancel can be clicked. A failing export, such as writing into a folder that has disappeared, should still report its error and then the failure.

Today ExportDialog_Load hooks editor.ProgressorEvent to editor_ProgressorEvent and then calls StartExport straight away. Load fires before the form is first displayed, and under Mono on X the window is probably not mapped yet at that point. The whole export therefore runs against a form that is not on screen. The existing cancel test only works because step 5 pumps messages, and its BeginInvoke can then click the button that lives inside the dialog.

The fix is to split the work between two events. Load keeps subscribing to the progress event, so no early step is missed. The call to StartExport moves into a handler for MyBase.Shown, which fires once the form has actually been displayed. I could force visibility from Load with Show or Refresh, or defer StartExport with BeginInvoke. Both depend on timing details of the message loop, while Shown is the event the framework provides for "now visible". I keep the doc comments accurate for both handlers.

The cancel test should pin this down directly. At current = 1 it records whether the dialog is mapped, and the test asserts that this is true. There is no public API for that, so the Modal helper needs an OnScreen function. It reads the Mapped property of Mono's internal System.Windows.Forms.Hwnd by reflection, via ObjectFromHandle on the form's handle. The cancel test's existing assertions stay in place.

I also want a test for an export into a folder that exists when it is chosen but is deleted at step 1. That test should check two messages: the second-to-last message shown names the folder, and the last says "The export has failed". That way the error reporting is pinned down now that the export runs from Shown.